Sending the notification that should reset the soldier aid detail table's position does nothing today. The mediator ignores it, so the reset only happens when the handler is called directly. Other code needs to trigger the reset by notification, and the detail window should respond to it.

The mediator's interest list holds only "ShowSoliderAidDetailWindow" and "HideSoliderAidDetailWindow", and the switch in the notification handler routes only those two. HandleResetSoliderAidDetailTablePos already exists, and its doc comment says outright that "ResetSoliderAidDetailTablePos" is not in the interest list, so it runs only on a direct call. Any sender broadcasting that name is silently dropped. The simplest fix follows the existing pattern. I add the name to the interest list, add a case that calls notification.Receive(HandleResetSoliderAidDetailTablePos), and rewrite the doc comment so it no longer says the opposite. The spelling has to match the existing "Solider" form exactly, or it will still never match.

I would not add a public wrapper for callers to invoke directly, because the other window actions are driven by notification and that keeps callers decoupled. Senders and any existing direct callers of the handler probably need a look. A test should send the notification and check that the handler runs, and that show and hide are unaffected.